On the device Log page, marker entries from the device's log (severity -1) are not dropped unless their error id is 14, the overflow case. Only the overflow marker should appear, as a warning row; other markers should be left out and not counted.

In AddTreeNodeFiltered, an entry with severity -1 and ErrorID 14 sets ofw and is promoted to LogSeverity.Warning. The early return, though, only checks iseverity >= _showSeverity.Length, so any other marker keeps iseverity at -1 and passes. The rest of the method then probably uses that value as an index into _showSeverity or a counter, or adds a row. That is an exception or a bogus row, and I still need to look at which one it is. Either way the requirement that non-overflow markers are dropped is not met.

The fix is to widen the guard to iseverity < 0 as well, still exempting ofw, and not to special-case -1 further up. That also rejects any other negative value. The summary comment needs to say that non-overflow markers are dropped uncounted. A test should feed a marker with id 5 and one with id 14 through OnLoggerEntryAdded and expect exactly one new row.